The shot chart loading method on the data dispatcher is misspelled "Short", and the other scripts carry similar slips: "Sumbit", "Liner", a list of menu objects named after game IDs, and p1–p4 on the certificate callback. Fix these names so the code reads correctly, without changing behaviour.

In GameManager, the periodic refresh logs, calls DataDispatcher.Instance.ResetAllData and then LoadShortChartData. "Short" is a typo for "shot", and the method really loads shot chart data from SHOTCHART_URL plus GAME_ID. The process-wide ServerCertificateValidationCallback delegate names its parameters p1 to p4, which hides what they are. I rename them to sender, certificate, chain and sslPolicyErrors, the conventional names for that delegate. The body still returns true only when the errors value equals SslPolicyErrors.None, so the logic does not change.

Renaming the dispatcher method affects every caller. That means the OnLoadShotChart subscription in DataDispatcher.Start, the four quarter selectors and the overtime branch in UIController, and this refresh call. I rename them all at once rather than keep an old-name forwarder, because the callers probably all live in this project. I still need to check that no inspector event binding or string-based message uses the old name, since the compiler would not catch those. The same goes for OnSubmitShare, CalculateLinearBezierPoint and menuObjectList. The check is that the project builds and that a refresh or a quarter selection still loads the shot chart.